The NSeries camera code no longer builds against the shared enum definitions. The security-level and connection-method values it checks before applying Wi-Fi and UPnP settings have been renamed, and other device series are already moving to the new names. SetWifiConfig and SetUpnpConfig need to compile and keep the same permission checks, so that only an administrator can change these settings.

Before writing, SetWifiConfig and SetUpnpConfig call GetUserSecurityLevel when the cached securityLevel is UserSecurityLevelType.None. They then throw PermissionRestrictionException if the level is below UserSecurityLevelType.Admin. SetWifiConfig also refreshes the network configuration via GetNetworkConfig when _connectionMethod is ConnectionMethods.None or a LAN/Wi-Fi invalidation flag is set. The shared enums now use Unknown for the unset state and Administrator for the top user level. Sibling code in NSeries and BDRSeries is being moved to those names, so this file has to follow.

I'm mapping names one to one and not rethinking the checks. "Unset" stays Unknown and "admin" stays Administrator, with the same < comparison. The one thing I need to check is that Administrator sits at the same ordinal position relative to the lower levels. Otherwise the < test would admit or reject different users. A sibling NSeries check uses != Administrator rather than <, so the two forms agree only if nothing ranks above Administrator. That is probably true, but I still need to look. A test should show that a Viewer-level user calling either method gets PermissionRestrictionException, an Administrator does not, and an Unknown level triggers a fresh GetUserSecurityLevel query.